In the LocationInfo parsing code, the local variable that holds the final chunk of a classification record has a placeholder name that says nothing about its role. Readers of this already tricky parsing logic cannot tell what that chunk is. Please give it a descriptive name, and keep the nearby explanatory comment consistent, without changing parsing behaviour.

When a classification record is parsed, __Column1 is cut into pieces one at a time with Substring, and whatever remains at the end goes into cdunnoy. That piece is split on '=', and the value part becomes cir.Unit_1. The comment above explains the offset: each chunk still carries the previous field's "Key=value", so the value after '=' belongs to that previous key. cftg gives the Name, and the final remainder gives the Unit. The name cdunnoy is unclear, and it makes an already confusing scheme harder to follow.

I name it for where it sits, clast, and not for the field it fills. Because of the offset, a content-based name such as "unit" would suggest the chunk carries a Unit key, which the comment says it does not. A positional name is accurate: it is the last thing left after the final cut. The rename touches the declaration, the Split call that feeds Unit_1, and the comment that names it. I still need to check that nothing else in the method refers to the old name. Behaviour does not change, so the current parsing tests should pass unchanged. It is also worth one test that Unit_1 comes from the trailing segment of a sample record.